The camera-property-changed callback handed to the provider's observer is documented as holding only a weak reference to the property, but it still keeps the property alive. The finalizer therefore never runs and never unregisters it, so properties leak. The callback must not root the object.

The `OnCameraPropertyChanged` getter returns a lambda that reads `PropertyId` and `DebugPropertyName` and calls `LogoFX.Core.WeakReference<CameraProperty>.Create(this)` inside its body. Those reads and that call only happen when the callback fires. To do them, the compiler makes the closure capture `this`. The observer holds the delegate, so the property stays strongly reachable and the weak reference does nothing. A side effect is that a new weak reference is created on every invocation.

I'll make the getter read `PropertyId`, create the weak reference and read `DebugPropertyName` into locals first. The lambda then captures only those locals. This only works if `OnCameraPropertyChangedImpl` does not itself need the instance, which probably means it is static. I still need to confirm that. Derived classes that override this getter may have the same problem and need a look too.

One edge case: the id and debug name are now fixed when the delegate is built, not read at each callback. That is fine only if they don't change afterwards. A test should subscribe a property, drop every strong reference, force GC and finalization, and assert that the property was collected and unregistered.